In the OTC fund trade flow, the dialogs for completing the subscription agreement signing and for the "致投资者的一封信" risk notice are resolved by plugin names that no longer match how these plugins are exported elsewhere. Both dialogs should open correctly again.

Right now this code asks IoC for "PTradeAgreementSignView" when agreements in proAgrees.Result need signing. It asks for "PTradeUrlNoticeView" when showing the investor letter with the 《风险警示函》 check. Elsewhere, plugin lookups are moving to view-model-style export names. The Shell's supplementary-agreement flow now asks for "AgreementCheckViewModel", and the OTC query panels use names like "QueryOTCDirectViewModel". If the plugins are exported only under those names, these two lookups here would fail or return nothing, and UpdateParam on the result would throw.

I'll point the agreement dialog at "AgreementCheckViewModel", the same name the Shell uses, and the notice dialog at "UrlNoticeViewModel". That second name is probably how the notice plugin is exported, but I still need to check its export attribute. The parameters passed stay the same: the agreement list followed by false, and the UrlNoticeParam. A test should open each dialog and confirm that IoC resolves a non-null plugin that accepts those parameters.